When copying or dropping several files into a folder in the disk browser, choosing "skip all" at a name-conflict prompt also skips files that don't clash with anything. Dropping several video items in the media path also resolves only the first file each time. Only true name conflicts should be skipped, and every dropped item should be processed.

In the conflict loop, the isApplyAll check runs for the first child whether or not obj.Name matches xObj.Name. So once the user picks "skip all", every later file is skipped, including files with no conflict. The fix is to require the case-insensitive name match (ToUpper on both names) before applying the remembered choice, so a non-clashing file falls through and is copied normally. The same check appears a second time in the drop handler, and both places need the same condition. In the MediaUriElement branch the loop reads fileList[0] instead of fileList[mi], so each pass resolves the same path. Indexing by mi fixes that.

I am keeping the existing ToUpper comparison style rather than switching to an ordinal ignore-case compare, so it matches the rest of the loop. A test should drop three files where only one clashes, choose skip-all, and check that the two non-clashing files still arrive. A second test should drop several video items and check that each distinct path is resolved.